Registering a tax withholding (retención) fails or misbehaves in several cases. When the purchase lookup comes back empty, the code crashes with an index error instead of carrying on. The duplicate-reference checks look only at the first matching withholding. If that first one is voided, an active duplicate further down the list goes unnoticed. For TOTAL purchases that carry ICE, the base comparisons contradict each other, so a correct withholding is always rejected. Duplicates should be caught wherever they sit in the results, and bases should be compared against Subtotal minus ICE throughout.

Today the validation reads `listaCompra[0]` in two places without checking whether the list has any items. One is the electronic-liquidation branch that copies `ClaveAcceso` into `AutorizacionReferencia`. The other is the reimbursement test on `TipoComprobanteId != 42`. When the purchase query returns nothing, both throw an index error instead of a business message. I will put a `Count > 0` guard in front of each. With an empty list, the authorization reference stays unset and the per-provider duplicate check is skipped. That matches how the companion validation already guards `compra.Count > 0` before its reimbursement test.

The duplicate checks share a second flaw: they only look at element zero of `numeroReferenciaRetencionRegistrada`. In the provider branch, the first match may come from another emission point or may be voided (`EstadoDocumentoId` 3). If so, nothing is thrown, even when a later match is an active withholding from the same `PuntoEmisionId`. I will iterate over every match and throw the existing "Este proveedor ya tiene una retención..." message as soon as any match has the same emission point and is not voided. In the other branch, the code likewise never looks past element zero. Instead I will find the first non-voided match and build the "ya esta registrado en la retención de impuesto No." message from that record's `Serie` and `Numero`. That way the user sees the withholding that actually conflicts, not a voided one. I am choosing `Find` over `Exists` here because the message needs the record. In the provider branch only a yes/no answer matters, so a loop or `Exists` is enough.

The base checks are the third problem. Under TOTAL, the code requires the IR base to equal `Subtotal - ICE` and then, separately, to equal `Subtotal`. Both can only hold when ICE is 0, so any purchase with ICE is rejected whatever the base is. The comment above the checks even says so. The IR comparison against `Subtotal - ICE` is the correct rule. I will make the RENTA comparison use the same expression and reduce the comment to the single rule. After that, the second check tests the same condition as the first, so in practice the second one never fires. I am leaving both messages in place rather than restructuring the flow. Note that the first message still prints the raw `Subtotal` as the purchase figure, and I am not touching that text.

The partial path with a non-retainable concept has the same mismatch. It compares the base plus `conceptoRetencionIRPorCompra[0].Monto` against `Subtotal`, ignoring ICE. I will compare against `Subtotal - ICE` so it agrees with the TOTAL rule.

The companion validation, probably the update path since it excludes the withholding's own `RetencionImpuestoId`, has the same first-element and ICE issues. It needs matching changes so that creating and editing apply the same rules. I should also look over the remaining `listaCompra[0]` reads further down. They are probably reached only after the purchase has been confirmed, but that still needs checking.

Tests should cover these cases:
- An empty purchase list, which must not throw an index error.
- A reference whose matches list a voided record first and an active one second, in both branches. The error must name the active record's series and number.
- Matches from a different emission point next to one from the same point.
- A reimbursement purchase with type 42, which must stay exempt.
- A TOTAL purchase with nonzero ICE and a base equal to Subtotal minus ICE, which must pass, while a base equal to the full Subtotal fails.
- The non-retainable concept case with ICE.